When a commerce record is sent as an e-invoice and is waiting for ERP approval, the document number stored on the record is not updated. Today this only happens for cash-register (Yazarkasa) sales. The e-invoice case should also store its newly issued document number, so the record matches what was actually issued.

Right now the code runs the UPDATE that sets ETransformationEntityID and IsETransformation on Commerce. After that, it refreshes the stored numbers only when ETransformationEntityID equals the hard-coded 157, the cash-register case. The comment there speaks of the waybill number. When an e-invoice has gone out and the record moves to EnumEntity.WaitingERPApproval, the condition fails, so the number that was issued never reaches the table. I will widen the condition so that it also matches (int)EnumEntity.WaitingERPApproval, and I will reword the comment to speak of the document number in general.

Adding a second branch would copy the parameter-clearing and update logic, so extending the existing check is simpler. That only works if the same inner update fits e-invoice numbers too, and I still need to confirm that the e-invoice flow sets the new number on the commerce object before this point. I will leave the literal 157 as it is for now. A test should cover three records: one with 157, one with WaitingERPApproval, and one with any other ETransformationEntityID. The number should be stored for the first two and left alone for the third.